Across the wizard's creator and file classes, nearly every getter and factory method stores its value in a local named result and then returns that local on the next line. The pattern adds noise and makes these small IOTA interface members harder to read. Return the values directly, with behaviour and the existing explanatory comments left exactly as they are.

The frame creator's NewFormFile builds a TIWFrameForm from FormIdent and FFrameType, puts it in a local IOTAFile called result, and returns it. NewImplSource does the same with TIWFrameFile, and NewIntfSource sets result to null only to return it. The two creation-time getters copy Units.IWOctaneDSNWizard.LCreationTime into a DateTime local before returning it. None of these locals is ever changed, checked or reused between assignment and return. That means collapsing each one into a direct return of the expression changes no behaviour. The constructor calls, the null, and the shared creation time are returned exactly as before.

I keep the scope to this readability cleanup and do not restructure anything else. The comments stay, including the one noting that FormIdent is passed but not stored and the one saying every generated file reports the same creation time. They still describe the code correctly. The other creator files in the wizard, for the form, ServerController and web.config, get the same mechanical treatment so the style matches throughout. Since the change is purely syntactic, the real check is that everything still compiles and the wizard still generates the same files. A test would check that NewIntfSource returns null and that both creation-time getters return LCreationTime.